The UI-building code has section comments numbered "1.", "2." and so on. These numbers add nothing, and they go out of step as soon as sections are reordered or inserted. The comments should keep only their descriptive labels, such as "Today's Queue Listing" and "Specialty Switcher", so they stay accurate without renumbering.

In this form setup the blocks that configure lstQueue and cmbSpecialtySwitch are headed "// 1. Today's Queue Listing" and "// 2. Specialty Switcher". The numbering suggests a build order, but the order that matters comes from docking and control insertion. A later edit that adds or moves a block would leave the numbers wrong or force renumbering. The fix is to remove the number prefixes and keep the labels. I'm not adding new numbers or replacing the comments with region markers, because plain labels are enough and are the least likely to drift.

This is a comment-only edit. The Dock, Height, DropDownStyle and event wiring stay exactly as they are, so behaviour does not change and there is nothing to test beyond a clean build. The same convention is being applied in DashboardControl's section comments and in the "Step N:" notes on the tab-sequence call. The tab-index numbers there probably stay because they record position in that sequence.